Line segments, shapes, placed objects and the properties panel each check for a different selection-mode value before they respond to clicks, hovers and drags. The selection modes should collapse into one consistent "select" state, so every element reacts together.

Right now LineSegmentScript ignores selection, drag and the highlight toggle in SetAllButtons unless selectionManager.currentMode equals SelectionManager.SelectionMode.Normal. Meanwhile ObjEditScript gates on ObjSelect, PanScript on None, ShapeScript on Select, and PropertiesScript on an unqualified SelectionMode.Normal. With several values meaning roughly "the user is selecting", whether something reacts depends on which value happens to be current. I am replacing that enum with a single nested SelectionManager.Mode whose Select value is what every caller checks. I am not mapping each old value onto its own new one, because that would keep the same split.

In this file the three guards become comparisons against SelectionManager.Mode.Select. The addMode and shapetool.DrawMode early returns stay as they are. The comment above the first guard still mentions Normal mode and needs rewording. Every other file that references the old enum has to move too, or the project will not compile. A test should confirm that a segment selects and drags in select mode and stays inert in any other mode.